Moving a hatch that was created with a pattern angle does not keep that angle. A pure translation should leave the pattern's orientation exactly as drawn, so a rotated ANSI31 hatch still reads correctly after it is moved elsewhere in the drawing.

The hatch stores its pattern angle in radians in HatchAngle. The -HATCH prompt takes the angle in degrees, so an input of 30 should be stored as π/6. MOVE goes through the shared transform path. I still need to check that path, but it probably rebuilds or copies the hatch without carrying HatchAngle over, or it resets the angle when it recomputes the boundary. A translation has no rotational part, so the angle must come through unchanged. The fix belongs in the hatch's move or transform handling, not in the MOVE command itself. Rotate is different: it should add its angle to HatchAngle, and I want to make sure my fix does not break that.

The test moves the hatch with the "L" (last) selection. It draws a 10 by 5 rectangle, hatches it with ANSI31 at scale 1 and angle 30, and moves it by 20,0. It finds the single Hatch entity and checks HatchAngle equals Math.PI / 6 to nine decimal places. This checks both the degree-to-radian conversion and that the move keeps the angle.